The main window code no longer builds. Several calls use named arguments whose names do not match the parameters of the methods they call. The watch-check scheduler is called with "immediate:". Announce is called with four different names: "assertive:", "alert:", "overRead:" and "interrupt:". FocusListAndRow is called with "focusList:" in one place and "place:" in another. Calls in other files to the progressive loader and the convert dialog have the same problem. I want these call sites to match the real signatures so the project compiles again. Every call must behave exactly as it was meant to: same announcement urgency, same focus placement, same retry of watch checks.

Across the MainForm partials, the same methods are called with different labels for the same boolean. Announce's second argument is written as "assertive:" here, "alert:" in the listing code, "overRead:" in the updater and "interrupt:" in the convert code. A method has only one name for each parameter, so at most one of these can be correct. The rest are compile errors. FocusListAndRow has the same split ("focusList:" against "place:"), while ScheduleWatchCheck, the ProgressiveLoad constructor and AudioConvertForm.Ask are each called with a single label.

For ScheduleWatchCheck I keep a named argument and use "retry:", which is probably its real parameter name. Two of the three callers in this file are "try again shortly while the pane is busy" cases, so the name still reads well there. For Announce and FocusListAndRow there is no single name that all callers agree on. Guessing one is risky, so I pass the boolean positionally. I could rename the parameters to match one of the labels, but other callers probably already rely on the current names, and that would only move the breakage somewhere else. Positional passing binds to the same parameter as long as the boolean really is the second argument, and I still need to check that against each signature. I also keep each value as it was: true for the "no longer available" and "could not list drives" messages, and the !(quiet && sameView) expression for the caret.

The same kind of cleanup is needed elsewhere. The progressive loader's flag becomes "enabled:". NavigateAsync's named arguments become positional in the listing code. The updater's ErrorText helper becomes UpdateFailureText, which probably needs a look to confirm it exists with the same meaning. The convert dialog's flag becomes "offerDelete:". Before settling on that last one I need to confirm that this is what that parameter actually controls.

The main check is that the solution builds. Beyond that, a test should confirm that announcements keep their urgency (the drive-listing failure is still assertive), that a quiet refresh of an unchanged drives view does not move the caret, and that a busy or loading pane still reschedules its watch check instead of dropping it.